Controls registered as drag sources can end up reacting to one mouse gesture several times once they have been attached more than once, for example after the property is set again or the control is reloaded. Turning the property off also does not fully detach them. The cache of unloaded containers keeps growing with stale entries after elements come back. Drag handling should fire once per gesture, stop cleanly when disabled, and not leak cached containers.

Today, when the drag-source property turns on, the property-changed handler subscribes the shared Instance's DragSource_PreviewMouseLeftButtonDown, DragSource_PreviewMouseLeftButtonUp and DragSource_PreviewMouseMove to the element. Nothing guards against attaching twice, so a repeated enable stacks duplicate handlers. On the disable path the handlers are never detached: only the adorner cleanup runs, so the element keeps feeding the shared drag state. I'll unsubscribe all three handlers right before subscribing them. C# event removal does nothing when the handler isn't attached, so this needs no bookkeeping and leaves exactly one subscription. I'll also unsubscribe them on the disable branch before the adorner removal. Because the handlers live on the shared Instance, the same delegates work for both subscribing and unsubscribing.

Separately, the reload path looks up the saved container in UnloadedFrameworkElementCollection by hashCode and restores it. The entry then stays in the dictionary, as the doc comment admits, so the collection keeps growing and can hand back an old container later. I'll remove the entry once it has been restored and update the comment to match. A hash-code key can collide, which is probably an existing risk and still needs a look, but removing the entry at least narrows it. Tests should check that enabling twice gives one handler invocation, that disabling stops drag start, and that after unload then load the dictionary no longer holds that key.